The template editor view model spells out full namespaces at nearly every call. Each localized string goes through SDM.UI.Foundation.Localization.Loc.T, and copying the template path calls System.Windows.Clipboard. The calibration workbench view model already uses the short Loc.T form, so this file reads heavier than its neighbours and is harder to scan. I want the file to use short type names, consistent with the rest of the vision UI and nodes. Every status message, dialog title, localization key and fallback text must stay the same, and the clipboard must behave as before.

Right now TemplateEditorViewModel reaches the localization helper through the fully qualified SDM.UI.Foundation.Localization.Loc.T. It does this in the _statusText initializer, in every dialog title and in every status message. That covers LoadImageAsync, the save-template path, LoadTemplate, the match-verification result and its failure branch, and CopyNodePath. CopyNodePath also calls System.Windows.Clipboard.SetText with the full name. Nothing is wrong with how any of this behaves. The cost is readability. Long prefixes push the key and the Chinese fallback text off to the right, and the file is out of step with CalibrationWorkbenchViewModel, which already calls Loc.T unqualified.

The plan is to shorten each of these call sites to Loc.T and Clipboard. Everything else stays exactly as it is: the keys, the fallback strings, the string.Format placeholders and the order of arguments. The result.Success branch that picks between Vision.StatusMatchDoneFormat and Vision.StatusMatchNoneFound stays as it is. So does the forced CommandManager.InvalidateRequerySuggested after an image loads. I am not adding a shared static field or a wrapper method around Loc.T. That would add indirection for no gain, and the neighbouring view models call Loc.T directly, so doing the same keeps the files alike.

For the short names to resolve, the file needs using directives for SDM.UI.Foundation.Localization and System.Windows. I still need to look at the top of the file to see which of these are already there. I expect System.Windows.Input is already imported, because the file uses CommandManager unqualified. Path.GetFileName is already written unqualified here, so System.IO is in scope one way or another. If it comes in through implicit usings, I should confirm that the project still builds the same way.

Name collisions are the real edge case. If the project references Windows Forms, an unqualified Clipboard could become ambiguous between System.Windows and System.Windows.Forms, and the build would fail. A silent rebind is not the risk. Loc also needs checking, in case another imported namespace declares a type with the same name. The same goes for Path: if System.Windows.Shapes is ever imported into this file, Path would clash with System.IO.Path. The existing unqualified use here suggests that is not the case today. If any of these turns out ambiguous, I will keep that one call qualified or use a using alias instead of adding a new import.

Other files get the same treatment at the same time. CalibrationWorkbenchViewModel picks up System.Globalization and drops the System.IO and System.Globalization prefixes. The geometry nodes import SDM.Vision.Models and shorten VisionPoint and VisionLine. The calibration node drops the System prefix on StringComparison. The overlay node's exception handler becomes a plain Exception. Its Success call also loses an explicit object cast. That one is slightly more than cosmetic, because it relies on overload resolution choosing the same overload as before, so it deserves a quick check. In this file, though, nothing outside the names changes.

No new behaviour needs a test. The first check is that the solution still compiles. Beyond that, I want a test to pin down that the localization keys and fallbacks are unchanged. One way is to assert the initial StatusText equals the Vision.StatusTemplateHint text. Another is to assert that a failed image load produces the Vision.StatusImageLoadFailedFormat message with the exception text substituted. If CopyNodePath is covered, it should still copy the full TemplatePath and set the Vision.StatusTemplatePathCopied message. Clipboard access needs an STA thread, so that test may need special handling.